The Convert to Reactive command and the Create Exposed to Client-Side Actions command no longer build against the current command and runtime APIs. Their registrations point at interaction kinds that no longer describe where they belong, the confirmation checks compare dialog results against an outdated result value, and the folder command fetches its aggregator through an old call form. Convert to Reactive… should appear in the module menu under Convert, and the client-side actions command in the eSpace tree context menu. Both should keep their current behaviour: the conversion and the publishing of the migration module go ahead only when the user answers yes.

Right now ConvertToReactiveCommand is registered with InteractionType.ServiceStudio and CreateExposedToClientSideActions with InteractionType.NetlinksAggregator. Those kinds describe the host rather than the place where the command is shown. Other commands are moving to placement-based kinds; the flow editor's Extract to Server Action commands, for example, go from Flow to FlowEditorContextMenu. So I register Convert to Reactive under InteractionType.ModuleMenu, keeping DisplayName "Convert to Reactive..." and ParentDisplayName "Convert". The folder command goes under InteractionType.ESpaceTreeContextMenu, since its target is an IFolder in the module tree.

The dialog checks compare against ShowMessageResult.OK_OR_YES in three places. These are the local Yes constant in InnerExecute and the two prompts that offer to publish BridaNiaReactiveMigration, one for a missing module and one for an outdated module, both with the "v1.14.0" argument. I switch all of them to ShowMessageResult.Yes. The gate stays the same: any result other than the affirmative one cancels before any server contact, or aborts the conversion when the migration module cannot be published.

I change the value rather than add a second comparison, because the command code should state the single answer that means proceed. The comment above the first check still says "OK or Yes". I need to check how ShowMessage maps these message definitions onto buttons. If any of them still shows an OK button, I should fix the comment or the message definition, not leave a silent refusal.

In CreateExposedToClientSideActions.InnerExecute the aggregator comes from targetPresenter.Aggregator(), an extension-style call. The presenter now exposes Aggregator as a property, so I read that property and cast it to IAggregatorPresenter before passing it to CreateUiExposedServerActionWrappers.Execute. The cast is only valid if the aggregator is always an IAggregatorPresenter when this command applies. InnerAppliesTo should probably make sure of that, or the cast will throw instead of the command being hidden. I'll look at what the property's declared type is and whether a safer pattern is used elsewhere.

Other commands registered under the old interaction kinds need the same move, and the enum rename touches every caller. Tests should cover three things. Convert to Reactive should be listed under Convert in the module menu and not elsewhere. The folder command should show up in the eSpace tree context menu for a folder. And a Yes answer to each of the three prompts should proceed, while cancel or closing the dialog should stop before any publish or server call.